The QR validation screen decides what to show the guard by comparing the service result code against bare integers such as 0, -1, 2006, 2010 or 2017. Readers have to remember what each number means, and nothing ties these values to the shared library that defines the codes. A mistyped or renumbered code would go unnoticed. I want this screen, and the other guard screens that switch on the same codes, to use the shared library's named result codes, so the intent is readable and stays in step with the server. What each code displays must not change.

Right now the QR screen handles the validation result in two steps. First, if `res.Res` is 0 or 2009, it calls `MostrarEstatusVerde`. Otherwise a switch on `res.Res` routes each number to a panel. -1 and 2017 show the no-details panel without buttons, and 2017 also clears the stored credentials. 2006, 2007 and 2008 go to `MostrarNoHayRed`, each with its own advice text. 2000, 2001, 2003, 2015 and 2016 show other no-details messages. 2004, 2010 and 2014 are yellow, 2005 and 2011 through 2013 are red, and most of these also load the fraccionamiento logo. The meaning of each number lives only in the inline Spanish comments, and some cases have no comment at all.

The real issue is duplication of knowledge. The shared `com.obmevel.SharedElementsNetCore.Global` project already names these codes in `GlobalConstants`, and the server probably uses the same definitions. The client repeats the raw values by hand in several views: this QR screen, a sibling QR screen, the guard registration view and the access-logging view. If a code ever shifts, every copy has to be found by searching for numbers. The goal is to import that namespace and write each comparison and case label as the named constant, for example `GlobalConstants.OK`, `GlobalConstants.QR_CODE_VIGENTE` and `GlobalConstants.QR_CODE_VENCIDO`.

I could define a local enum or a private set of constants in the app instead. That would just add a third copy of the same truth. Referencing the shared library is the point. I am also keeping the switch as a switch rather than turning it into a lookup table. The cases differ too much: some await the logo, some clear credentials, and 2010 and 2013 build messages from parsed dates.

The main thing to verify is that each name carries exactly the value it replaces. Some names do not read like the comments beside them. 2015 is `INVALID_ENCRYPTED_VALUE`, while its comment says the QR does not exist on the device. 2016 is `SERVER_CANNOT_CALL_REST_FUNCTION`, and 2004 is `QR_CODE_FOUND_MULTIPLE_TIMES`. I have to check each of these in `GlobalConstants` rather than trust the comment. The constants also have to be compile-time `const` for use as case labels; `static readonly` will not compile there. No two names used in the same switch may share a value, or the compiler will reject duplicate labels. The existing comments, including "2009 is handled exactly like 0", still describe the numbers correctly, so I will leave them in place.

The same replacement applies across the guard views that switch on these codes. That includes the sibling QR screen, where 2004 and 2005 go green; the registration view, where 0 and -2 (`NO_DATA_FOUND`) fall through and 2021 and 2022 show security-value errors; and the access-logging view. Each of those files needs the same `using` directive. There may be further numeric checks such as `Res != 0` elsewhere in those files, and I need to search for them so none is missed.

A test should pin down that nothing observable changes. For each code the screen handles, it should check that the same panel, title, message, alignment, button flag and logo colour result. It should also cover the side effects: 2017 clearing credentials, and 0 and 2009 both reaching the green path. Because a wrong mapping would still compile, a small assertion that each constant used here equals its expected integer would catch a bad name cheaply.